The simulation class in Insight.CFD is hard to read and review because many of its locals have meaningless names such as num, num2, list, list3, item, action2 and cFDNode2. This holds for node expansion, time-step selection, the expected time progression, serialization and deserialization, and the clipboard helpers. Anyone checking the time-stepping or restart logic has to trace each variable back to its origin. I want these locals to have names that say what they hold. Behaviour, results and the serialized format must stay exactly as they are.

In this class the local names carry no meaning. SetExpandedNodeValues collects the nodes that were not in Octree.PreExpansion into a variable called list. It pulls three setters named action, action2 and action3 and loops over item. GetNextTimeStep keeps the running minimum in num, each inflow's restriction in num2 and the remaining time in num3. ExpectedTimeProgression advances num2 by num. Nothing is wrong with the logic, and the comments around it already explain it well. The trouble is that the comments have to do all the work, because a name like num3 says nothing about the remaining time to MaxTime.

I plan to rename locals only, and in place. The node-expansion locals become newNodes, setValue, setOldValue, setOldOldValue and node. The step-size locals become stepRatio, restriction, inflowRestriction, remainingTime, and step, time and times in the progression. The serialization locals become savedTimeKeys, savedTimeValues, transportKeys and transportEquations. The clipboard walkers become rowStart for the start of each k-row and node for the cursor along i, and the output row index becomes row. The Func lists in the matrix and solver copy helpers become funcList. I also considered tidying the logic while in here, for example extracting the duplicated float and double clipboard routines or the doubled ToList calls. I am not doing that. Mixing structural edits into a rename makes it much harder to confirm that nothing changed. The goal is a change a reviewer can check by eye.

The serialization paths need the most care. GetObjectData and the deserializing constructor address values by string keys such as "SavedTimeDataKeys", "SavedTimeDataValues", "TransportEquationsKeys" and "TransportEquationsValues". Those strings must stay byte-for-byte the same, or existing saved simulations will stop loading. Only the C# local names change, so the stored format is untouched. One naming point needs attention. The new local transportEquations differs from the TransportEquations property only in case. C# accepts that, but a typo would silently compile, so I will read that loop carefully. Every index there must still pair transportKeys[i] with transportEquations[i]. The pairing of savedTimeKeys[j] with savedTimeValues[j] needs the same check.

For shadowing, I will check that none of the new names clash with fields or properties of this class. The candidates are restriction, time, times, step, node, newNodes and funcList. A clash would probably still compile, because locals hide members. Even so, it would hurt the readability this change is meant to improve. Inside the lambdas the parameter n stays as it is. In CopyValuesToClipboard, n is an int parameter, and that is a separate scope from the lambdas in the matrix helpers.

The other edits in this batch follow the same pattern in the SST turbulence code and the post-processing edge traversal. There num8 and num9 become strainTerm and mut. directConn becomes notDirectConnection, and the misleading-name comment is reworded to match. This file needs no further changes beyond its own renames.

Tests should pin the behaviour the comments describe, so that any accidental change shows up. For GetNextTimeStep, a case with MaxTime 10, elapsed 9.7, current step 0.5, increase ratio 1.2 and MaxTimeStep 1 should still return 0.3. When elapsed time is past MaxTime, the remaining-time limit should be ignored. For the step ratio, going from 0.1 to 0.2 should set AbruptChange and going from 0.1 to 0.12 should not. ExpectedTimeProgression should return just 0 for a steady run. A round-trip test should serialize and deserialize a simulation with saved time data and transport equations, then compare the keys, values and equation names.